Mediators subscribe to the view-enter notification through several different holders: Common, UINotificationConstant, PageEnum, ViewServiceManager and AppFacade. We want one canonical source for this event name, owned by the view layer. Then every page registers for and matches the same event, and the duplicate constants can be dropped.

Today QFourDMediator lists Common.VIEW_ENTER_EVENT in its interests and switches on it in HandleNotification. It logs the type, and when the type equals QFourDMediator.NAME, it triggers Init. Other mediators do the same thing through other classes. Whether those constants all hold the same string still needs a look. If any of them differs, a page can silently miss its own enter notification. I'm moving every reference to UIViewBase.EVENT_VIEW_ENTER, because the base view class is the natural owner of a view lifecycle event. Keeping Common as the single source would leave the event tied to an unrelated grab-bag class.

The type check in this mediator stays as it is, so only the QFourD page's entry runs Init. Commands that receive the event as a notification type also need updating, so both sides compare against the same value. Examples are SharePopCommand via SharePopMediator and PayPOPSetPasswordCommand. A test should broadcast UIViewBase.EVENT_VIEW_ENTER and check two things. With type QFourDMediator.NAME it should reach Init. With another page's name it should not.